The JSON reader that fills our report tables breaks on ordinary values. A negative number loses its minus sign, and decimals and exponents are not read whole. `true` or `false` as the last value in an object runs past the closing brace. `null` is not recognised at all. Escaped characters inside strings, such as `\"`, `\n` or `\u00e9`, are not decoded. The result is wrong cells or misaligned rows in merged documents. These values should come through as their text, and a JSON null should leave its cell empty (DBNull), the same as a missing key.

JsonParse walks the input one character at a time and tracks its state in flags. fetchString marks a quoted value, fetchInt marks a number, bolboolean marks a bare word, and isKey marks that it is reading a value. It collects a label and a value and drops them into a per-object dictionary at a comma or closing brace. Only the codes 48–57 start a number, so `-` never does. Anything after the digits that is not a digit, such as the point in `-1.5` or an `e` exponent, falls through to the other branches. The bare-word branch only starts on `t` or `f` and keeps appending until it sees a comma. So `true}` swallows the brace, and the object never closes. `null` starts no branch at all. In the string branch, a backslash is just another character, so `\"` probably ends the string early.

For numbers, I let a digit or a minus sign start the run. Once fetchInt is set, every following character is kept until a comma or `}`. That captures the sign, point and exponent without my having to list each legal character. It also matches how the bare-word branch already reads. The values are stored as text anyway, so I don't need to validate the number. I just need to keep all of it. The bare-word branch gains `n` as a starter and stops at `}` as well as `,`. That makes `true`, `false` and `null` behave the same at an object's end as in the middle.

A null should leave DBNull, as the doc comment already promises for a missing key. So in both the comma path and the closing-brace path, I skip adding the pair when the collected value is the text "null". The column is still created, so the column set does not depend on whether the first object held null. The row-building loop only fills keys present in the dictionary, so the cell stays DBNull.

Because the number run now continues until `,` or `}`, fetchInt must not survive into the next object. The object-end branch currently clears isKey and inString but not fetchInt or bolboolean. I'll reset both there. Otherwise a number or boolean ending one object would leak its state into the next.

For escapes, I handle them inside the quoted-string branch. A backslash reads the next character. `u` reads four more and converts them from hex to a code unit. One of `b f n r t` maps to the matching control character. Anything else, such as `"`, `\` or `/`, stands for itself. The resolved character then follows the existing path into the value or label. A surrogate pair arrives as two `\u` escapes, and each half is appended in turn, which yields the right string. Malformed hex makes Convert.ToInt32 throw. The caller's catch probably logs it, and the records class now resets its table to empty on failure. The document form now rethrows, so a merge does not run on stale or missing data.

The test should feed an array whose first object is `-1.5` followed by `true` at its end. The second object should hold an escaped-quote string, a `null`, and a number. With columns n, b, s, z in first-seen order, row one is "-1.5", "true", DBNull, DBNull. Row two is "7", DBNull, `say "hi"`, DBNull. That fixes the sign and point, the boolean before `}`, the flag reset across objects, null becoming DBNull, and quote unescaping. The earlier case with `"a,b}"` inside a string must still pass.